Writing a fixed-point register value at or just under its top of range fails, but only sometimes. The code clamps exactly 1024 (10.6 format), exactly 256 (8.8 format) and exactly 1 (0.16 format). Inputs a hair below those limits, such as 1023.995, 255.999 or 0.999995, still round up to 65536. The high bit is then lost, the device receives 0x0000, and the read-back check reports a failed write. Any in-range value near the top should be written as the largest encodable value, 0xFFFF, and read back correctly. The fix is needed across all the forms that do these writes.

Each write handler takes a double, scales it by 64, 256 or 65536, and rounds with MidpointRounding.AwayFromZero. It then splits the result into writeBuffer[0] and writeBuffer[1] as the high and low bytes. Before scaling, it replaces only the exact upper limit with a value that rounds to 65535. Those values are 1023.9844, 255.9961 and 0.99999. The existing comments already admit the gap: values just under the limit still round to 65536, and the byte split then drops bit 16.

The root cause is that an equality test covers one point, while the overflow happens over a whole interval. I considered clamping the rounded integer to 65535 after the Math.Round call instead. That would also work, but every handler in this code base clamps the input value, and the comments and checks are written that way. So I am widening the input-side check to a range: greater than the clamp value and less than or equal to the limit. Values at or below the clamp value are left alone. They already round to 65535 or lower, so the encoding of anything that was already fine does not change.

Edge cases: the clamp value itself must stay unchanged, which is why the comparison is strictly greater. Exactly the limit must still be clamped, which is why the upper bound is inclusive. Values above the limit are presumably rejected earlier by the range checks that return before this point, so the upper bound here should never really cut anything off. It is still worth keeping so the clamp cannot hide an out-of-range input.

The same pattern appears elsewhere. One file clamps newData to 0.999985 and to 1023.9844, and a form clamps reg to .99999 in three places. All of these need the same range form, and the comments describing the old exact-only behaviour need rewriting.

A test should encode 1023.995, 255.999 and 0.999995 and expect 0xFFFF. It should also check that the clamp values themselves and an ordinary mid-range value still encode as before.